The feature test for clearing the reference watch while a DWG conversion is running is flaky. It waits for the conversion folder to appear and then sends the clear request. The conversion can finish before that request is answered, and then the test no longer checks what it claims to check. The test should reliably confirm that no "reference-update" is sent when the watch is cleared during a conversion that is still pending.

Right now the test touches the DWG's write time, waits until a new folder shows up under the conversions directory, and then sends the 'reference-watch' request with an empty path list. It asserts a count of 0, waits for the folder to go away or for an update to arrive, and then checks that the number of "reference-update" messages is unchanged. The only timing guarantee is that the conversion has started. The converter can finish first, so the clear may arrive after the update and the final assertion fails. A run that passes also proves less than it should. A longer sleep or a bigger timeout would only move the race.

I want the converter process frozen while the clear is in flight. On Linux I can find it through /proc: scan the numeric entries and read each cmdline, looking for QuariRa.Dwg.exe plus the conversion folder. An IOException, for example from a process that has just exited, means that entry is skipped. I wait until this lookup returns a pid, send STOP through a small kill helper in Drawings, make the request, and send CONT in a finally block so a failed assertion never leaves the process suspended. The later wait and the unchanged-count assertion stay as they are. This makes the test depend on Linux, which is probably acceptable here.